The multiplayer create-lobby screen no longer builds against the updated session-type and time-of-day enums. It still refers to member names that have changed or no longer exist. The track list must keep labelling each event "Day" or "Night". The lobby type dropdown must keep listing only session types a player can actually host, so nobody can create a lobby of an internal or unsupported type.

Today the screen builds each track entry as the track name, then "Day" when the event's timeOfDay, cast to int, equals TimeOfDay.Day, and "Night" otherwise. It does this in two places: the settings init and the later list rebuild, which share the rule that adds " 2" to adjacent duplicates. The lobby type dropdown walks the session type values and skips INVALID, RESULTS and PASSPLAY. It uses the enum name as the node id because set_lobby_type and the initial default look types up by ToString(). After the enum rework, the time-of-day member is named DAY. The types that must stay out of the dropdown are now INVALID, NO_RULES and DUEL, so the old exclusions either fail to compile or would let the wrong entries through.

I'll point both Day/Night labels at TimeOfDay.DAY and swap the exclusions to NO_RULES and DUEL. I'm keeping the enum-driven loop instead of hardcoding a list, so any new hostable type still appears by itself. The lobby viewer used NONE as its "settings not read yet" sentinel and now has to use INVALID. I still need to check that the default lobby type the screen looks up by name is one that survives the filter. I also need to check that no saved settings or network payloads carry the old numeric values. A test should pin down the exact set of dropdown entries, the Day/Night labels for each time of day, and that the " 2" suffix still applies.